In ADManager, the counter that limits how often a video ad request is retried is named `_videoMuti`, which says nothing about what it counts. Anyone reading or changing the video ad retry logic has to work out its meaning. Give it a name that plainly describes it, with no change in behaviour.

`RequestVideoAD` sets `_videoMuti` to zero when a fresh video ad request starts. `RequestVideoAgain` returns early once `_videoMuti` is greater than 3, and otherwise increments it before requesting again. So the field is a retry counter: since the check is `>3` and happens before the increment, up to four retries can happen after the first request. Its name reads as a misspelling of "multi" and hides that. I'll rename it `_videoRetryCount` in the declaration near `_curVideo` and at every use in this class. I'm not adding a named constant for the limit, because this is a rename only.

The field is private, so nothing outside ADManager should be referring to it. Other edits going in alongside this one still need a look for any reference to the old name. The reset, the `>3` bound and the increment order must stay exactly as they are. Any test should pin down that the number of retries is unchanged and that a new `RequestVideoAD` call resets the count.